The account job tests carry tracking numbers that mean nothing to someone reading the suite. The class comment opens with "Issue 7:", and every test method name begins with a job ordinal such as Job1_, Job4_ or Job10_. Those numbers point at a planning list that is not part of the code. They also make the test runner's output harder to scan, and they go stale as soon as tests are added or reordered. The comment and the test names should describe the behaviour on their own, without the issue and job labels.

Today the account tests class opens with a comment that starts "Issue 7:" and then describes account and sign-in jobs walked from the app's first page. Each [Fact] method name starts with a job prefix. The prefixes run Job1_ through Job10_, and Job4_ and Job8_ each appear on two methods. The rest of each name already reads as a sentence about the behaviour under test, for example SignUpCreatesTheAccountAndShowsTheSuccessPage or LogoutForgetsTheUserAndShowsTheStartPage. The prefix adds nothing except a link to an outside numbering.

That numbering is the problem. It only makes sense next to whatever list assigned "Issue 7" and job numbers to these scenarios. In test output the prefix comes first, so it hides the meaningful part of the name. It also implies an order that xUnit does not honour, and it pushes someone adding a test to invent the next ordinal. The shared Job4_ and Job8_ prefixes show that the numbers tag groups, not individual tests, which adds to the confusion.

I will remove the "Issue 7: " lead-in from the class comment and keep the rest of that sentence, capitalised. I will drop the JobN_ prefix from every test method and leave the descriptive remainder exactly as it is. I considered renaming the tests more thoroughly or grouping them into nested classes named after the old jobs. I am not doing either: the existing descriptions are already precise, and restructuring would churn the file for no gain. The sibling test classes for profile, engagement, send money and transactions get the same comment cleanup in this pass, so the whole suite stays consistent. In the transactions tests I also drop a stray duplicate summary comment sitting above OpenAddBeneficiary, because that helper already has its own summary.

I need to check for collisions. The two Job4_ methods become APinSetAfterLoginLogsInFromQuickLogin and TheNextStartOffersQuickLoginAndQuickAccessCanBeDisabledWithThePin. The two Job8_ methods become ThePhoneIsVerifiedWithTheCodeSentBySmsAndAWrongCodeIsRefused and TheSmsRetrieverPutsTheCodeInTheFieldOnTheChangeNumberPath. All of these are distinct, and none of them matches an unprefixed method that already exists in the class. The helpers LogIn, RememberQuickLogin and Part, and fields like UnverifiedPhone and DemoEmail, are not being renamed, so the call sites inside the tests stay untouched.

The one thing outside the file that could break is a reference to the old names. That could be a CI filter or a run script that selects tests by the "Job" prefix, or documentation that lists them. I still need to search the project for strings like "Job1_" and for filter expressions before I consider the rename done. Test discovery itself is based on the [Fact] attribute, not on naming, so xUnit will still find every method.

No new test is needed, because test behaviour does not change. What I do need to confirm is that the suite builds and reports the same number of tests in this class as before, twelve methods under the new names, and that every one still passes. Matching counts would show that no method was dropped or merged by accident during the rename. I also want to confirm that the class comment still compiles as a plain comment and reads cleanly without its prefix.